The avatar style slot extension finds the last vanilla style row in two different ways. The label text is picked with a hard-coded index of 2, while the background uses the native slot count minus one. If the native slot count ever stops being three, the label and background would point at different rows. Then cloning slots 4–9 and measuring row height would quietly use the wrong row or fail. The code should refer to the last native row consistently, everywhere.

In AvatarStyleSlotsBridge the last vanilla style row is found in three places: building the template row for the extra slots, matching the cloned label on the clone, and measuring rowHeight when the panel shrinks. Each place pairs nativeTexts[2] with nativeBgs[NativeSlotCount - 1] (nativeBgsList[NativeSlotCount - 1] in the rowHeight path). A comment already says that index 2 is the same as NativeSlotCount - 1. So today they agree only because NativeSlotCount happens to be 3. The literal 2 is a hidden second copy of that constant. If the constant changes, FindSharedRow gets a text and a background from different rows. It then probably finds a common ancestor that is not a single row, or returns null, and the "Avatar Styles 4-9 skipped" warning fires.

The fix is to index nativeTexts with NativeSlotCount - 1 too, in all three places. I prefer this over adding a separate "last index" constant, because the background lookups already use NativeSlotCount - 1 and matching them keeps one idiom. The guards already check nativeTexts.Count >= NativeSlotCount before indexing in the rowHeight path, so the new index stays in bounds there. I still need to check that the template-row path checks the background list count the same way before indexing.

The comment about index 2 now describes code that no longer uses index 2, so I may reword it. Behaviour with the current constant stays the same. A test should check that the template row, the cloned label and the measured row height all come from the same native row, the last one. Ideally it would also check this with a different native slot count.